When a popup is reopened or a new popup replaces one that had a countdown, the earlier countdown can keep running and fire its callback or move the slider on the new popup. Each popup should show only the timer it sets itself, if any.

Today `_countdownTimer` holds the coroutine returned by `CountdownTimer`. `WithTimer` overwrites that field with a new enumerator, but it never stops a coroutine that may already be running. `Init` resets the areas for a fresh popup and leaves the field untouched. So a countdown started for an earlier popup probably keeps ticking and then invokes its `CallAfterTimer` against whatever popup is showing. The comment in `WithTimer` assumes the earlier countdown is always replaced before it starts, and that is not guaranteed.

I'll stop any existing `_countdownTimer` in `WithTimer` before assigning the new one. In `Init` I'll also stop it and null the field, so a popup built without `WithTimer` starts with no timer. Both checks guard against null. Where the coroutine is actually started still needs a look, to be sure it is the same object stored in `_countdownTimer` and not a separate one, otherwise `StopCoroutine` won't match. A test should show two things. Calling `Init` after a timed popup must not fire the old callback. Calling `WithTimer` twice must fire only the second callback.